In the menu handler that builds a rigctl program launch from a COM port menu item, the command prefix sits in a variable named just `s`. That name hides what the value is, so the name and argument formatting are hard to follow. Give it a descriptive name and keep behavior identical.

The handler casts sender to a MenuItem and chooses between "RigCtrl " and "rigctl -m 1 -r " based on whether CommandParameter equals 1. It then uses that string twice. Once it goes into the ProgramLaunch Name after the port header. Once it is joined with no space to mit.Header to form Arguments. The existing comments already describe the value as "the prefix", but the variable is called `s`, so a reader has to trace it back to see what is being formatted. I'll rename it to `prefix` so it matches the comments.

This is a rename only. The conditional, both format strings, the trailing spaces inside the literals, and the Filename "rigctl.exe" all stay as they are, so the outputs are unchanged. For example, COM3 with parameter 1 still gives the Arguments "RigCtrl COM3". The variable is local to this method, so nothing else has to change. A test would only need to confirm that Name and Arguments match their earlier values for both parameter cases.